A gate's laser launcher can index past the end of its ammo list when the "LittleLaserShooted" state finishes and there is no ammo left to fire. That throws an error during play. The launcher should fire each ammo entry once, including a setup with a single entry, then stop shooting and hide without errors.

In GateBangShootScript, when the bang animator's "LittleLaserShooted" state runs past normalizedTime 1 and isCanShoot is true, the code plays "LittleLaserShooting", sets ammo[ammoCount].active and increments ammoCount. Only after that does it compare ammoCount with ammo.Length and clear isCanShoot. Nothing checks the index before the access. So whenever this branch runs with ammoCount already at ammo.Length, it goes out of range. That could be an empty ammo array, or probably isCanShoot being set true again somewhere, which I still need to check. The simplest fix is to guard the activation and increment with ammoCount < ammo.Length. I keep the existing check after it, so isCanShoot is still cleared once the list runs out and the hide path that follows stays as it is.

The test should build a gate with a door animator, a bang animator started in "LittleLaserShootPre", and one inactive laser as the only ammo. It should assert that the laser becomes active and that the bang animator later reaches "LittleLaserShootHide". Host.Errors must stay empty.